Reconciliation acts are not sent properly to Diadoc today. A formalized act file named ON_AKTSVEROTP… falls into the generic handling instead of going out as a reconciliation act. An act picked in the «Акты сверки» dialog, which carries its document type, is sent as an ordinary nonformalized document. Both kinds should go out as ReconciliationAct messages so the counterparty receives the right document type.

The sending loop sorts XML files by name prefix. Each known formalized prefix gets its own transfer class, which checks the file against its XSD, fills messageToPost and posts it when toSend is set. An ON_AKTSVEROTP file matches none of these prefixes, so it lands in the final TransferGeneral branch. A non-XML item goes straight to the ordinary send path, even when FileToSend.TypeNamedId names a specific document type. I'll add an ON_AKTSVEROTP branch that mirrors the others: a TransferReconciliationAct that fails the item with the same "Ошибка формата…" status when CheckXsd fails. Before the ordinary path I'll add a branch for items with a non-empty TypeNamedId. It builds the message through a TransferSpecial and passes that type id.

Reusing the existing branch shape keeps error reporting consistent. Letting the generic TransferGeneral guess the type is not enough, because the act needs its specific type and version. The new transfer classes still need to be written. The multi-recipient test should add both the formalized act and the xlsx act. It should expect "ReconciliationAct reconciliationact405_05_01_01" for the formalized act and a plain "ReconciliationAct" entity for the xlsx act, with the message count going from 6 to 8.